When nothing is selected in the general selection dialog, it still hands back an empty table with the source's columns. Callers then can't tell "nothing chosen" from a real result. With no row selected, the result should stay unset so callers can detect that case.

Today GenerateOutput clones dtItems2Select into dtSelectedItems before anything else. When lvItems has no selected row, it shows the sMsg2_fSelect message and exits. The clone has already happened, so SelectedItems comes back as an empty table with the source's schema. The callers below still close with OK whether a row was picked or not. So a caller that expects Nothing for "no choice" gets an empty table, and that check never fires.

The simplest fix is to move the Clone after the early exit. An empty selection then leaves dtSelectedItems as it was, presumably Nothing. I keep the OK close as is and update the comment to match. One edge case needs a look: if the form is reused, a result from an earlier pick could still be there. I should also check that every caller tests for Nothing and does not index into the table. A test should pin down two things: OK with no selection yields Nothing, and a selection yields a one-row table with the source's columns.